After saving while landed on a planet and choosing Continue, the star system view does not come back as it was left. It should show the ship above the planet it was saved on, with the camera centred on that planet. Today only the restored star positions are checked, so a wrong ship or camera placement after Continue goes unnoticed.

J3_ContinueBringsBackTheSavedStar only jumps, saves and continues, then compares star clone positions. Nothing covers the planet case. The likely cause of the wrong placement is the orbit setup. When an orbit is created, its radius and startAngle are stored, but its selfTransform is probably not rotated to that angle. Until something updates it, each planet sits at angle zero on its orbit rather than where the save put it. Anything placed from the planet's transform, such as the ship marker or the camera target, then ends up in the wrong spot. I would rather set selfTransform.eulerAngles from startAngle when the orbit is built than rely on a later update, so the very first frame after loading is correct.

I am extending J3 and renaming it to J3_ContinueBringsBackTheSavedStarAndPlanet. It uses a fresh data folder, lands with Host.Land and opens the star system so the save happens on a planet. From player.xml it reads objId. That value indexes the "o" elements under the first "s" in map.xml, which gives the planet name "n". After ContinueGame and ShowStarSystem, the test asserts that the planet object under StarSystem is within 3 of the screen centre (640, 360). It also asserts that StarSystem/ShipMarker is within 3 of the planet horizontally, with its y greater than the planet's by more than 0 and less than 20.